The settings dialog that the editor setup code builds starts with its quality, sound and music toggles off and its volume slider at its default value. This contradicts the intended defaults. A freshly built dialog should show all three toggles on and the volume at full.

The builder wires settings.highToggle, settings.soundToggle and settings.musicToggle through the Toggle helper and gets settings.volumeSlider through UI. Nothing sets their initial state, so the serialized dialog keeps the component defaults: toggles off and the slider at its starting value. Whatever the dialog shows before its own script runs therefore disagrees with the intended on/full defaults. I want the stored state itself to be right. Assigning isOn or value would also work, but it may fire the handlers, which are persistent calls into settings. So I write the serialized fields m_IsOn and m_Value through the existing Set helper, probably by reflection, and that should not trigger callbacks.

Order matters for the slider. I set its value before AddPersistentCall so no OnVolumeValueChange is involved. The toggles may already have their listeners by then, which is another reason to set the field and not the property. A test should build the dialog and check that each of the three toggles has isOn true and the slider value is 1. The builder's return value does not change.